In metric mode the System of Record report still labels mass in imperial units. The "Maximum Test Load … Pounds Exceeded" error and the "Test Load … lb" line in the System Evaluation text ignore the selected unit system, so a metric user sees kilograms reported as pounds. Both should name the active mass unit.

The report builds two strings with a hard-coded imperial mass label. The first is the payload-exceeded message, which interpolates systemData.Vibrator.MaxPayLoad followed by the literal "Pounds". The second is the evaluation line, which formats TrunnionType, ", Test Load ", UserTestLoad and " lb". The numbers themselves probably already follow the selected unit system, but the labels never change with it. The profile line just below already uses Units.Acceleration, so the natural fix is to take the label from Units.Mass in both places rather than branching on metric versus imperial here.

One detail in the format string matters. The old " lb" argument carried its own leading space, so once the unit becomes a plain argument the space has to move into the format, giving "{2:N1} {3}". The payload message also keeps its space between the value and the unit.

Tests should pin the exact evaluation text for a metric run, for example "Isolated Trunnion, Test Load 50.0 kg\r\n". They should also check that a load above the payload rating produces "Maximum Test Load 600 kg Exceeded\r\n".